The screenshot-to-file and screenshot-to-clipboard toolbar buttons each look up the selected session twice: once for the null check and again for the capture. The check and the capture should work on the same session, so a capture cannot target a different or missing one.

Right now both tsbScreenshotFile_Click and tsbScreenshotClipboard_Click call SelectedSession() in the If test and then call it again as the argument to ImageCapture.ScreenToFile or ScreenToClipboard. If the selection can change between those two calls, or the lookup is not trivially cheap, the second call may return something other than the object that passed the check, possibly Nothing. That is a small risk, and it is also plain duplicated work.

I plan to call SelectedSession() once into a local of type Control and use that local for both the Nothing check and the capture call. It is the smallest change that keeps the behaviour the same and removes the double lookup. I still need to confirm that SelectedSession returns something assignable to Control and that the ImageCapture methods take a Control. A test should check that when no session is selected, neither button captures anything, and that with a session selected, the capture receives exactly that control.